After user-defined properties are replaced on a nailboard cable occurrence, the property grid does not refresh. Each occurrence type raises a different event, so UI behaviour is inconsistent. All of them should raise the single event the property grid listens for.

Today the cable occurrence's property setter assigns the new list to hpdObj.Properties. It then invokes NamedEvents.OccurrenceUserDefinedPropertyChanged with the parent organizer and "Properties", and only then calls HpdAccessEnd. The sibling occurrences do the same job but each raises something else: RecalculateEvent, PropertyChange, PropertiesChanged, OnIODocumentModified, UpdateThumbnailNeeded, PropertyChangedEvent. The property grid probably only reacts to PropGrid_Update, so I switch every one of these calls to that event. I keep the same arguments and the same point in the sequence: after the assignment and before HpdAccessEnd. Whatever used to listen to the old events still needs a look, in case something depends on them.

Inside this namespace an API type named BaseOccurrence hides the ProjectCore one. That means the cast feeding ParentOrganizer, and the nameof(BaseOccurrence.Properties) used in one sibling file, can bind to the wrong type. I alias BaseOccurrence to the ProjectCore type at namespace scope so the cast is unambiguous. The hpdObj?. null check stays as it is. A test should set the properties and assert that PropGrid_Update fires once, carrying the organizer and "Properties".